The generated IL2CPP wrapper methods in the Soldedex DSL grammar classes, such as Select.From, contain redundant temporaries. The native result pointer is copied into a second local that exists only to be passed to Il2CppObjectPool.Get. Constructors also assign an unused invoke result. This clutter makes the bindings harder to read and review. The wrappers should be tidied to use the invoke result directly, with no change in behaviour.

In Select, both From overloads call il2cpp_runtime_invoke and put the result in num2. They call Il2CppException.RaiseExceptionIfNecessary, then copy num2 into intPtr only to pass it to Il2CppObjectPool.Get<SelectTargetsBuilder>, while the null check still reads num2. The copy does nothing. Having two names for one value invites doubt about which one is checked, so I'll pass num2 directly. The ternary stays as it is: a zero pointer still gives null, the exception check still runs before the result is used, and the object pool still supplies the wrapper.

The same pattern shows up in Selected, TransitionPredicates, ScriptBuilderID.CreateID, ScriptContext<T>, StatelessScriptContext and GenericStateMachineAction. I'll clean those the same way so the bindings stay uniform. For constructor invokes whose result is never read, I'll drop the local and call invoke as a statement. Where a null void** is held in a local before the call, I'll pass the null cast inline. Other generated files probably repeat the pattern and still need a look. There is no behaviour to add, so the tests should only confirm that everything still compiles and that a zero native result still maps to null while a non-zero one still returns the pooled wrapper.